The BP550BT blood-pressure monitor on Android has fallen out of step with the rest of the wearable code. Shared code cannot look up this implementation by its interface, so the app never reaches it. It also no longer builds against the renamed wearable type values or the reshaped stop-scan operation that the thermometer, the scale and the new FORA P30 Plus now use. The goal is for the BP550BT to be discoverable and to build and behave like its sibling devices, so that automatic scanning and connecting keeps working for users of this monitor.

Right now the BP550BT class has no assembly-level Xamarin.Forms.Dependency registration. DependencyService therefore cannot hand it to shared code, even though the sibling thermometer and scale classes are gaining that registration, and the new PCLinkTensiometerP30Plus has it. ConnectAutomaticallyToDevice starts a scan and waits a fixed 8 seconds plus a blocking 200 ms. If DevicesFoundList has entries, it picks the wearable through WearableHelper.GetWearableFromList by type, connects, and waits again. It refers to WearableTypeEnum.telteTiaTensiometer in both places, and it discards the result of StopScanningDevices with `_ =` in both the success path and the catch.

The enum members appear to have been renamed to upper case, as TELTETIATHERMOMETER and TELTETIASCALE are in the siblings. So I switch both references to TELTETIATENSIOMETER, keeping the scan and the lookup on the same type. StopScanningDevices is probably now declared void on the shared interface, as it is in the P30 Plus class. A discard assignment of a void call does not compile, so both call sites become plain calls. I still need to confirm that this class's own StopScanningDevices matches that signature.

I am deliberately not touching the timing logic or the by-type lookup here. Those are separate concerns from getting the class registered and compiling. The registration attribute goes above the namespace, pointing at GalreTia.Droid.telteTia.telteTiaTensiometerBP550BT, to mirror the siblings. A test should resolve the monitor through DependencyService by its interface and get a non-null instance. It should also check that automatic connection requests the TELTETIATENSIOMETER type when it scans and when it looks up the wearable. Finally, it should check that the scan is stopped and the loading hidden on both the normal path and the exception path.